Every test starts the program through the shared start-up helper, but settings that one test changes (printer, regional names, saved registry values) carry over into the next test and can change its outcome. Each test should start from the default settings. Tests that check what a restart reads back need a way to keep what was saved.

Today Arrancar closes whatever the last test left open, clears Mensajes, makes fresh databases and shows Principal. It never touches MySettings or the values saved under GetSetting/SaveSetting for "PVentasNet". So a test that changes PuertoUSB, Impresora, IVA or the Logo leaves those values in place for whichever test runs next. The purchase tests I'm adding set these values explicitly, and they should not depend on what an earlier test happened to leave behind. I'll reset MySettings.Default on the UI thread, because the program's forms are driven through EnUi. Then I'll call DeleteSetting("PVentasNet"). It throws ArgumentException when nothing is saved yet, so I catch and ignore that case.

A blanket reset would break the tests that simulate a restart. One reads the logo back from the registry, and another calls Reload and then checks printer settings saved earlier. So I'll add an optional reinicio parameter that defaults to False and skips the reset. Those two callers will pass reinicio:=True. Tests should pin down both things: a fresh start sees the defaults, and a restart still sees what was saved.